The run-order assignments and measurement-count code in the HG371 HP test setup are hard to read. A stray byte cast wraps the chained combo index for no reason, and a bare local called num hides what it counts. Clean this up without changing behaviour.

Right now comboBoxOrdem1.SelectedIndex is set to comboBoxOrdem2's index plus one, wrapped in a (byte) cast. SelectedIndex is an int, so the cast only adds noise. It would also silently wrap a value above 255, where a plain int would go straight to the combo box's own range check. Run-order indices here are small, so dropping the cast should not change results in practice. The same pattern shows up in the HGI7000 and other setup forms, so I'm dropping it there too to keep the chaining uniform. I'm leaving the (byte) Convert.ToUInt32 in carregaHGI7000IRXML alone.

The local num decides how many ConfigMedidaHG371HP entries get built: one for class I, otherwise the non-grounded cabinet count from numericUpDownQuantGabNaoAterrado. It also decides whether the single entry gets inicio = true. I'm renaming it to quantMedidasHP so the loop bound and the single-measurement check read plainly. A test should confirm that class I still yields one measurement with inicio set, and that comboBoxOrdem1 still ends up one past comboBoxOrdem2.